The tile layer's draw loop calls each tile `_info_`, an unclear, underscore-wrapped name that makes the loop hard to read and does not match the surrounding naming style. Rename it to a clear name so the drawing code is easier to maintain, with no change to rendering behaviour.

The draw method walks `tileArr` by index. For each entry it holds a `JaltaBexTile` in a local called `_info_` and checks `isVisible`. For a visible tile it increments `drawCount` and calls `batch.Draw` with the tile's texture, scaled render position, rect, rotation, origin and layer depth. It passes the layer's `color * alpha` and `scale`, not anything taken from the tile. The name `_info_` says nothing about what the variable holds, and its underscores look like a placeholder, so renaming it to `tile` is enough. I am keeping the declaration outside the loop and keeping the indexed loop, so this stays a pure rename and not a rewrite.

Nothing about behaviour changes. The draw arguments, their order, the visibility check and the counter stay exactly as they are, and the existing comment about layer colour still fits. A test would only need to confirm that `drawCount` and the rendered output for a mix of visible and hidden tiles are the same before and after the rename. Other files in this change probably get the same cleanup, and I still need to check those separately.